In the shop menu, the UI stays blocked when an operation wrapped to block the UI fails or is cancelled. It only comes back when the sequence completes normally. It should also come back on error or unsubscription, so players are never stuck on a frozen shop screen.

BlockUIInProgress blocks the UI on each subscription and mixes the source with a timer so the minimum blocking time holds. It then calls RestoreUI through DoOnCompleted. That hook runs only on OnCompleted. If the source or the combined sequence errors, or the subscriber disposes early (for example when the menu closes), RestoreUI never runs and the UI stays locked. The fix is to hook the restore on termination of any kind, which is what Finally does in Rx: it fires after completion, after error and on disposal. I prefer it to adding separate DoOnError and disposal handlers, which would duplicate the call and risk missing a path.

The doc comment needs updating to say the UI is restored on any ending. I should check that RestoreUI is safe to call once per subscription, including when an error and a disposal happen together. Tests should cover restore after a normal completion, after the source errors, and after disposing before the timer or source finishes.